The analog calculation blocks label their argument slots with the wrong signal type tag: they declare ANLG, but the rest of the system uses ALOG as the analog code. Each analog slot layout, including AnalogDivision's dividend, divisor and quotient, should report ALOG so that these slots match analog points correctly.

AnalogDivision.GetArgumentLayout currently declares its three slots, dividend (DVD), divisor (DVS) and quotient (QOT), with SignalType.ANLG. The same spelling runs through the other analog blocks: addition, exponentiation, absolute value, averaging, difference-and-hold, the conditional blocks, max across phases and limit violation. The canonical analog tag is ALOG, so these layouts probably disagree with whatever compares slot types against point types. I am changing the type on every analog slot to ALOG. Nothing else in the slots changes: numbers, directions, arity roles, names and abbreviations stay the same. DIGI slots, such as the switch inputs on the conditional blocks, are left alone.

Since ANLG is being replaced everywhere rather than given an alias, I still need to search for other references to it, such as enum members, parsers and tests, and decide whether the enum member should go. A test should check that AnalogDivision's layout returns ALOG for all three slots, and that no analog block still reports ANLG.